Code that asks "is this a paid, registered copy?" compares the registration status against several differently named results. Depending on the screen, it checks UPDATED, SUBSCRIBED, Registered, ACTIVATED, ProRegistrationSucceed, RESPONSE_OK or AllFine. As a result it is unclear which result means a paid licence, and one screen can disagree with another about whether the user is Pro. Every place that gates on a paid licence should test one clearly named paid-registration status. Examples are the activation prompt, settings save, update download and install, Pro labels, the shredder, the background hosts and leftover cleanup.

In the app-update view model, saving settings calls getRegistrationStatus() twice and proceeds only when the result equals UPDATED. When a non-empty code was entered, RegisterProduct calls doRegistration with the typed code, shows the returned message whatever the outcome and closes the prompt. It hides the shell's register button only when getRegistrationStatus(authCode) returns UPDATED. The header comment and the RegisterProduct summary also describe the condition as UPDATED. Elsewhere the same paid-licence question is asked against other members: SUBSCRIBED and RESPONSE_OK in view models, Registered in EvlaNex, ACTIVATED in the shredder, ProRegistrationSucceed in the SydeFen hosts, and AllFine in the live UI. These names say little about what they mean. The spread is probably why call sites risk drifting apart.

I will point every one of these checks at a single member, RegisteredPaid, rather than choose one of the existing names. None of the existing names reads as "registered and paid", and keeping any of them would carry its vague meaning forward. The comparisons keep their shape. Equality checks stay equality, the != guards in the save path and in EvlaNex stay negated, and the overloads called with no arguments, with authCode, or with ("", false) remain as they are. The doc comments that name the status have to be updated in the same pass so they match the code. The enum itself and whatever produces the status in SubscriptionUtils still need a look. I need to confirm that RegisteredPaid is what a paid registration actually returns, and I need to find every remaining reference to the old members.

Tests should pin down a few behaviours. Each gated path treats RegisteredPaid as paid and every other status as not paid. The settings save goes ahead only when the second status read returns RegisteredPaid. RegisterProduct still shows the message and closes the prompt whatever the status, and hides the register button only on RegisteredPaid.